When a sales invoice line posts to Business Central but saving its line number back to the database fails, the sales invoice line counter still counts it. A count can also carry over from an earlier invoice that failed. The count should reflect only lines that were created and stored, for each invoice on its own.

Right now `processedlines` goes up as soon as Business Central returns a line result. That happens before `ExternalLineNumber` is set and before `SaveAsync` runs. If the save throws, the `ex3` catch handles it, but the line has already been counted. Yet its `ExternalLineNumber` may still be blank, so a later run will probably send it again. The counter is probably compared against the line total to decide whether the invoice is finished, so a failed save could make a partly stored invoice look complete. Separately, nothing sets the counter to zero when an invoice's block starts. If a previous invoice threw and skipped any later reset, its count would leak into this one. I still need to check exactly where and how the counter is used after the loop.

I'll move the increment to just after the save succeeds. I'll also set `processedlines` to zero at the top of the per-invoice try. Resetting only in a catch would miss other exit paths, while resetting at the start covers every way the previous invoice could have ended. The purchase invoice and sales credit syncs get the same treatment so all three behave alike. Lines skipped with `continue` stay uncounted, as before. Tests should cover two cases. First, a failing save on one line leaves it out of the count, so the invoice is not treated as complete. Second, an exception in one invoice does not inflate the next invoice's count.